Looking up the default filter for a raw MS data item can read the shared file-header cache while another thread is adding to it. That unsynchronized read can fail or return wrong data under concurrency. The lookup should be reliable when several threads load files at once.

Today the method adds an entry to the static s_FileHeaderInfoMap under a lock if it is missing. It then reads s_FileHeaderInfoMap[FileId].DefaultFilter after the lock block closes. The comment next to that read argues this is fine because entries are never removed. That misses the real hazard. If the map is an ordinary dictionary, another thread can be inside Add while this thread indexes it, and a concurrent write during a read can corrupt or throw. Key presence is not the issue; the integrity of the structure during a write is.

The simplest fix is to do the read inside the same lock and drop the misleading comment. I could switch to a concurrent dictionary instead, but that probably means touching the map's declaration and its other users. I still need to check whether other readers of s_FileHeaderInfoMap elsewhere read outside the lock too. A test should run many threads at once, requesting filters for distinct file ids, and assert no exceptions and correct filters.